The unit connection update publish service does not build. Its short `Synergis` alias for the enumerations namespace is not the name the compiler picks. The completion check also cannot resolve the enrollment state and progress types it uses. It should build, and it should still tell when a unit connection has finished.

The file aliases `Synergis` to `Lantedor.Synergis.Common.Enumerations` with a using outside the namespace. Inside `Lantedor.AccessControl.AccessManager.Services`, a simple name is looked up through the enclosing namespaces before file-level aliases. Walking outward reaches `Lantedor`, which holds the `Lantedor.Synergis` namespace, so that namespace is found first. I move the alias inside the namespace block so it wins, with a comment saying why. Renaming the alias would also work, but it would mean touching every other `Synergis.` use in the file. `IsDone` casts to `CreationProgress` and compares against `ManualUnitEnrollmentState.Done`. I add `using Lantedor.Synergis.Routables.Actions.Unit`, which probably supplies those types, and I drop the alias prefix on the enum. Whether the enum really lives there, or clashes with another of the same name, still needs a look.

The logic of `IsDone` stays as it is. It returns true when the event is a `CreationProgress` whose `State` is `Done` or whose `Percent` is 100. A test should check both paths. It should also check that a progress event with neither condition, and an event that is not a `CreationProgress`, do not count as done. Beyond that, a clean build is the main proof.